Node constructors build their terminals with a direction enum qualified as NationalInstruments.CommonModel.Direction. That reference no longer fits where Direction now lives. Every node that creates a NodeTerminal should use NationalInstruments.SourceModel.Direction so the VI source model builds consistently.

In this node's constructor, the "length" Int32 output is created first and the "string" String input second. Each is a NodeTerminal built with NationalInstruments.CommonModel.Direction. The output goes at index 0 and the input at index 1 inside ReadOnlyList.Create, and the comment says the terminal accessors and SetIconViewGeometry depend on that order. The problem is only the namespace of the Direction enum. Other nodes in the same namespace need the same fix: the regex match node, the folder-listing node, LexicalClass, UnflattenFromXml and the JSON unflatten node. Some write CommonModel.Direction and some write the fully qualified form.

I'll use the fully qualified NationalInstruments.SourceModel.Direction rather than a using directive or the short SourceModel prefix. The short prefix could probably resolve against a nested NationalInstruments.VI.SourceModel first, since the code sits in that namespace. Only the namespace changes. The Input/Output values, data types, names and creation order stay the same, so terminal indexes and icon geometry are unaffected. A test should check that both terminals keep the same directions, types, names and indexes.